Saving to the cloud from Settings is not proven to survive a pause and restart. A player signs in, taps Save to cloud and the app is paused. On the next start, still signed in, Load from cloud should find that save and offer the usual comparison between local and cloud. We want a test that walks this path through the real Settings screen, as the sign-in tests already do. The test helpers only know how to reach the Sign in row, though, so the Cloud save page cannot be driven the same way yet.

Today `SignInThroughSettings` does everything in one block. It runs the game to `GAMESTATE.Settings`, pulls the `SettingsManager` from the game state manager and waits for the `lerparray` of the settings rows to finish. It then taps the Sign in row and waits until three things hold: `springUImanager` exists on the settings menu, the social panel's `subPanel` has its `lerper` at 0, and that page's `loginManager` is set. Only then does it check `SubPanelState.SOCIAL_LOGIN` and tap the first service icon. Finding the row is split out as `SignInRow`, but it hard-codes `SettingsButton.SignIn`.

The cloud save test needs the same steps for a different row: tap Cloud save, wait for the social panel's sub page to slide in, and wait for its `cloudSaveManager` instead of `loginManager`. Only the row and the name of the page's manager field differ. I could copy the block into the new test, but then two copies of a fairly delicate wait condition would drift apart. I could also add a `CloudSaveRow` twin of `SignInRow`, but that grows by one helper per settings row.

So I'll lift the block into a general helper. It takes the game, the `SettingsButton` row and the manager field name. It hands back the page, and gives the `SettingsManager` through an out parameter, because callers need it for `TapOn`. `SignInRow` becomes a row lookup that takes the button and does `Array.IndexOf(rows.settingss, row)` into `textbuttons`. `SignInThroughSettings` shrinks to one call plus its existing `SOCIAL_LOGIN` assertion and the icon tap. That assertion stays specific to sign-in and does not move into the shared helper. In the other test file, `SignInRowText` has to call the new lookup with `SettingsButton.SignIn`.

The wait needs some care. The lambda assigns `page` from `SpringUI_Main.Instance`'s `subPanel` on every check where `springUImanager` already exists, so the page handed back is the one that satisfied the condition, not a stale one. The `&&` order matters too: the `springUImanager` check comes first, so the panel fields are not touched before the settings menu has created it. The manager check is on the page itself, which is why the field name is a parameter rather than a fixed type.

On the product side, the cloud save code probably reads its pending copy on app resume, and that resume can come before `InitCloudSave` has named the save file. It looks like `InitCloudSave` should itself run the resume handling once the name is known, so a save left pending at pause is picked up on the next start. That part of the flow still needs a look.

The new test should sign in through Settings and tap Save to cloud, which is button 0 on the page's button list. It then invokes `MainActivity.OnPause`, changes and saves the player, and starts again. It should pin down that the player is still signed in to Google on the next start. It also clears the popup queue, since a fresh process would have no popups left over. Finally it taps Load from cloud, button 1, and expects the comparison popup's cloud panel to slide in, showing that the save sent at pause came back.